In the Preferences dialog, if either export folder box holds a drive root such as "/", pressing its Browse button fails, because a root has no parent folder to open at. Browsing should open the folder browser at the root itself for both the music and photo export folders.

Today btnBrowseDir_Click and btnBrowsePhotoDir_Click set folderBrowserDialog1.SelectedPath to Directory.GetParent of the box's text whenever the box is not empty. For a root path GetParent returns null, so calling ToString on it throws before the browser ever opens. The intent, per the existing comment, is to open at the parent of the current folder. A root has no parent, so the closest sensible place is the root itself. I'll fall back to a DirectoryInfo for the text when GetParent is null, in both handlers, and note the case in the comment. I'm leaving the empty-box branch alone.

The test in this file should set each box to "/" and clear SelectedPath first. It should cancel the browser through a timer-driven answer, invoke the matching click handler, and assert that SelectedPath is "/" afterwards. It covers both boxes in one loop so neither handler can regress on its own.